On Mono/libgdiplus the image viewer sometimes shows nothing for a JPEG. A 24-bit image drawn at certain scroll or zoom origins comes out blank, so parts of the picture vanish while panning or zooming. The viewer should always paint the visible part of the loaded image, whatever its pixel format and wherever the view is placed. It should also stop depending on the caller keeping the image alive after handing it over.

Right now OnPaint hands m_OriginalImage straight to Graphics.DrawImage with a source and destination rectangle from GetRectangles. On libgdiplus a 24-bit JPEG drawn this way at some origins renders as nothing, so the fault is in the pixel format of the source, not in my rectangles. The draw is also wrapped in a try/catch for ArgumentException, because the frames of AllFilesListFrame can dispose an image they replace while it is still shown here. I'll make one 32-bit copy with new Bitmap(img) when the image is set, and draw from that copy. Doing the conversion there means it happens once per image and not on every paint. Since the viewer then owns its copy, a later dispose of the original by a frame no longer breaks painting, so I can drop that try/catch in OnPaint.

The copy is taken inside the existing try that reads img.Size. An image that is already disposed throws ArgumentException there, so it leaves paintImage null and shows as none, as it does today. If img.Size succeeds but the copy throws, imageSize stays set while paintImage stays null, so OnPaint has to test paintImage, not m_OriginalImage. Any earlier copy must be disposed before a new image or null is set. It probably also needs disposing when the control itself is disposed, which I still have to check. A test on Mono should pan a 24-bit JPEG across several origins and confirm pixels appear, and should dispose the source after setting it and confirm painting does not throw.